When a non-zero Y rack calibration is set, the second and third rack positions and the third fly position end up offset by more than the calibration value, in increments that grow down the rack. Every rack and fly Y position should shift by exactly the calibration amount, so that calibrating does not misplace later positions.

Right now rackV1Y already includes rackCalibrationY, and rackV2Y is derived from rackV1Y but adds rackCalibrationY again. rackV3Y is derived from rackV2Y and adds it once more. So V2 carries the offset twice and V3 carries it three times. rackVFly3Y has the same issue, because it builds on rackVFly1Y, which is already calibrated, and then adds the calibration a second time. With the calibration at zero nothing is wrong, which is probably why this went unnoticed. With any real offset, the later positions drift further and further.

The fix I'd prefer is to have each derived value rely only on its base value, which already holds the calibration, so the spacings of 0.12 and 0.24 remain relative. The other option is to compute every position from its own absolute constant plus the calibration once. That would work, but it would duplicate the spacing arithmetic, so I'm not choosing it. rackVFly2Y builds on its own constant and is already correct. A test should set a non-zero calibration and check that every position differs from its zero-calibration value by exactly that calibration.